The nearest-points lookup in the map form calculates the great-circle distance for each candidate twice: once to rank the candidates and again to fill the Distance column. That wastes work on large nav datasets, and the two computations could drift apart. It should compute each distance once and reuse it.

Today the loop filters navData rows by the category in column 4. It orders them by GeoMath.HaversineDistance from (bv, bw) to the row's lat/lon in columns 2 and 3, takes the first 20, and then calls HaversineDistance again for each of those rows before rounding the result to one decimal for the Distance cell. The ordering step already evaluates the distance for every matching row, so the second call repeats work and duplicates the expression.

I plan to project each row into an anonymous pair of the row and its computed distance. I'll order by that distance, take 20, and read the distance back when building cells. The row's columns 0, 1, 5 (only when tuned), 2 and 3 are still read from the same DataRow, so the output columns and their order stay the same. OrderBy is stable, so ties keep their original relative order. A test should confirm that the 20 nearest rows, their order, and the rounded distances match the current output for a fixed set of coordinates, with and without tuned.